When adding a user in the authority form, pressing F1 on the NIP box opens the employee lookup, but choosing a row just closes it. Nothing gets filled in and the form may stay disabled. Picking an employee should fill the new account's NIP, full name and unit, so the account saves with the right unit code and can log in.

In frmBantu's selection handler, the "Pengguna" Case is empty. A comment says it copies nothing, so selecting a row only reaches Close(). The "Personal" branch right below it shows the pattern: work With DGV and copy cells from row Rw into the calling form. I'll do the same for frm41_Otoritas. First I re-enable it, since it was probably disabled while the lookup was open. Then I set txt0 from pns_pnsnip and build txt1 with mSIPINTER.FullName from the front title, name and back title. txt5 gets pns_unitor and txt6 gets nminsduk. Last, I move focus to txt2 so the user id can be typed next.

The save code in frm41 currently reads the unit code from txt6. That box now holds the unit name, so the save has to read xBid from txt5 instead. The existing test that sets txt6 needs to set txt5. A new test should open the lookup with F1 on txt0 and pick the employee. It should then check that the form is enabled again and that the NIP and formatted name match. Finally it should save and confirm that user_unor is "50401" and that the login succeeds.